A callout whose visibility is locked should stay on screen when something asks it to hide. Today, setting such a callout's IsVisible to false still hides its box and connector, so locked callouts vanish unexpectedly. Both its reported visibility and its box must remain shown.

In the callout's visibility setter, once m_HandlingLockCount is zero, the code decides whether to show or hide the box and connector by testing the incoming value. The lock handling earlier in the setter probably keeps m_BoxVisible true when IsVisibilityLocked is set. But the final branch ignores that and acts on the raw request. So a locked callout asked to hide gets SetCalloutBoxVisibility(false) even though its recorded state says it should stay visible. The fix is to branch on m_BoxVisible instead of value, so the UI follows the state the setter has settled on. Patching the lock check into this branch would duplicate logic the setter already has. I still need to confirm that m_BoxVisible is updated from value in the unlocked case, so that normal show and hide keep working.

The test should create a callout on a cover part and show it. It then locks its visibility and sets IsVisible to false. Afterwards, IsVisible and CalloutBox.Visible should both still be true. Checking both pins down the reported state and what actually appears on screen.